The health-refill screen calls the network layer with bare numbers: 20 for the game server and 121118 for the quick-purchase request. These literals are hard to read and can drift from the rest of the client. Calls here should use the shared named server tags and message codes, as other screens do.

HealthComplement connects in Start by calling connectServer(20). When the player buys stamina, it sends the QuickPurchaseReq-style payload through sendRequest(20, 121118, …), with costType 2 and buyNum taken from the value difference. The numbers work, but nothing ties 20 to the game-server slot registered in UIChooseServer, or 121118 to the purchase request. A typo would compile and then fail silently at runtime. The same refactor is going across StageMap, UIChooseServer, CatchPlant and other screens, so this file should use NetConfig.GAME_SERVER_TAG and MessageCodeConfig.QuickPurchaseReq_Code to match them.

The constants have to keep the exact same values, 20 and 121118, so behaviour does not change. I will check that MessageCodeConfig defines QuickPurchaseReq_Code as 121118. I will also check whether onNetworkResponse or onNetworkFail in this file switch on literal codes (probably 221118/121118) that should move to constants too. A test should confirm the request still goes out on tag 20 with code 121118.